Saving a review on a line order fails: the update that stores the ratings, text and impression is built wrongly around the impression value, so the statement does not run as intended and the order is never marked as reviewed. The scenery order review has the same fault. Reviews should save, with the impression stored as ",value,", like existing rows.

The update in LineReviews builds O_R_Impression as ',' then the raw RImpression, then ",'". That closes the quoted comma before the value, so the value lands outside any string literal. The rest of the SET clause then sits inside a quote that never closes properly. SQL Server either rejects the statement or parses something other than intended. Either way O_Mark=4, O_R_Date and O_R_Count are not written as they should be. The intended stored form is one literal with the value wrapped in commas, which is also how test fixtures seed O_R_Impression (for example ',0,'). That form probably exists so lookups can match ",id,".

The fix is narrow: drop the quote after the opening comma so the SQL text reads ',value,' as one literal. I am not restructuring the concatenation here. SceneryReviews has the identical expression against SceneryOrder and needs the same correction. A test should post a review and check that the order row has O_Mark 4, the summed O_R_Count and O_R_Impression equal to ",value,".